Tidy up the naming in the parameter upload and download code and the day-cell view-model properties. The misspelled "recived" locals and the odd "Day9cell" property names stand out beside their neighbours. They make the code harder to search and read. Behaviour should stay exactly the same.

Both methods in this class read the server reply with UTF8.GetString into a local named recived. That local is not used before each method ends, so renaming it to received changes nothing at runtime. The send method also keeps SN and cfg locals that are each used only once, for nvc.Add. I'll pass those literals straight to nvc.Add. The "Ready string!!!" note stays on the param_configuration entry.

Elsewhere, the day 9 background properties for SMS and EMAIL break the DayN_cell_bkg pattern that the other days follow. Renaming them means changing the backing field, the OnPropertyChanged string and every setter call together. The comments say bindings must match the notification name, so any XAML bindings probably need the same rename, and I still need to check them. The FromArgb byte casts on integer literals are redundant. A check should confirm that day 9 cell colours still update on selection.